The vehicle test checks only that firing the car's chainguns produces some projectile sent by the player. It does not check which way the shots fly, so a regression that fires them backwards or sideways would still pass. The test should confirm that every shot heads along the car's way forward.

Today the test holds mouse button 0 for a second and asserts, with Assert.Contains over FindObjectsOfType<Projectile>(), that at least one projectile has sender equal to player.transform. Nothing looks at direction. In the scene builder the car's front is its -z, and the chaingun fire points are rotated 180 degrees about y to match. Barrel spin currently reuses those same fire points, so spinning the barrels could twist the fire direction without any test noticing. Giving the barrels their own transforms fixes the setup, but the test also has to pin the result down.

I'll collect every projectile from the player with Array.FindAll, assert the set is not empty, and assert each one's transform.forward.x is below -0.99. Here the car drives along world -x. The tight bound rejects spread, sideways shots and backward shots, not just missing ones. Checking every shot, not just one, catches a single bad barrel.